The VB function dialog accepts whatever function name is in the script editor when OK is pressed, including an empty name or one the script cannot call. OK should refuse these with a message and keep the dialog open, so broken functions never reach the project.

Today `VBFunctionController` overrides `OnOkJob`. That override copies `InternalFunctionName` and `VbScript` from `vbScriptEditor` into `_bo.Function`, then calls `base.OnOkJob()`. The binding object is about to get a check that the name is not empty and passes `ValidationHelper.ValidateOperationOrParameterName`.

That check is only useful if the editor's values are on the function before it runs. I think the base `OnOk` probably validates first and calls `OnOkJob` afterwards; I need to confirm that order in `Controller`. If it does, the check would see the name the function had before the edit.

So the copy moves into an `OnOk` override, which sets the name and body and then calls `base.OnOk()`. Validation then sees what the user typed, and the save step stays where it is.

Copying before validation means a refused OK leaves the new name and body on the function. This is probably harmless, because the binding object edits a copy of the project that can be thrown away. I should still check that Cancel after a refused OK discards it.

Tests should pin down three things:
- An empty name is refused and the dialog stays open.
- A name with characters other than letters and digits is refused with the invalid-name message.
- A valid name is stored together with the editor's body.